The chart-building code for the valve and actuator results has leftover clutter. There is a local alias that only repeats actuatorManager, a variable that is declared as zero and then overwritten straight away, and a cast inside the safety-factor combo fill that does nothing. I want this tidied so the code reads plainly. Behaviour must stay exactly the same: the charts, the axis maximum and the combo box entries should not change.

In the chart method, the actuator section is guarded by a check on actuatorManager.ResultListWithAdditionalParts.Count. Right after that, the code assigns actuatorManager to an ICalculation local named actGroup. It uses actGroup once, for the same Count check. That alias is the same object, so the inner check can read actuatorManager directly. I'd rather drop the alias than keep it for the interface type, because the property is already read off actuatorManager in the outer condition. The maxChartSeries local is set to 0 and then immediately assigned actuator.ActuatorPoints[0]. Declaring it with that value keeps the starting maximum identical, and the later raise to Spring90 for single-acting actuators is untouched. In the safety-factor loop, i runs from 0 up to but not including 105 in steps of 5. The explicit (double) cast on i is redundant because i / 100d already promotes i to double, so 1d + i / 100d gives the same values. They are still formatted with Application.CurrentCulture.

Nothing outside this file depends on these locals, so nothing else needs to change. The neighbouring cleanups elsewhere follow the same no-behaviour-change pattern. If I add a test, it should check two things. First, comboBoxSafety gets the same 21 culture-formatted strings as before. Second, the actuator chart's Y maximum still starts from ActuatorPoints[0].